The scheduling code for a target is hard to read and its comments are misleading. Names such as uiAttack, tmpAttack, uiRow, tt and the typo prioritiy say nothing about what they hold. The step that shifts launches to the requested launch time is called AndNowFixIt. The summary on AttacksLaunched_AllAttacksAway says it is true only when the target has no attacks. The comments in ScheduleAttacksByLandTime refer to a landTime that doesn't match the parameter's casing. I want the names and comments to match what the code does, with no change in scheduling results, so the next person can trust them.

The target class works out launch and land times for its attacks. LaunchAttacks copies the attacks into a table and sorts them by priority and duration. ProcessFirstPriority staggers the first priority group backwards from the slowest attack's landing. ProcessNthPriority then stacks each later group one interval after the previous landing. A final step shifts every launch so that the earliest one matches the requested launch time. ScheduleAttacksByLandTime reuses all of this and then shifts everything to a target land time. The logic is sound, but the vocabulary gets in the way. Names like uiAttack and uiRow suggest UI objects, and they are plain data rows and attacks. The final step is called AndNowFixIt, which says nothing about what it fixes. The local prioritiy is misspelled.

My plan is a naming and comment pass with no behaviour change. In the nearest-attack lookup, the running best becomes firstAttack and the loop variable becomes attack. The row locals in both ProcessFirstPriority and ProcessNthPriority become row. In Target.Copy, the new target becomes copy. AndNowFixIt becomes FixLaunchAttacksToLaunchTime, which mirrors the existing FixLaunchAttacksToLandTime so the pair reads as two versions of one operation. The ScheduleAttacksByLandTime parameter goes from LandTime to landTime. That follows normal C# casing and matches the comment just above the call, which already says landTime. The ProcessFirstPriority summary mentions the fix-up step by name, so I update that reference too.

I also fix two small things while I'm here. ProcessFirstPriority assigns row = view[index] twice in its loop. The first assignment is overwritten before it is read, so I keep only the one next to where the row is used. In LaunchAttacks, the count check uses the local attacks, but the foreach reads the Attacks property again. I'll iterate the local. The property probably builds a fresh list from the data table on each access, so this avoids a second build and keeps the check and the loop on the same snapshot.

The summary on AttacksLaunched_AllAttacksAway claims the property is true when the target has no attacks. The name says it reports whether every attack has been launched. The wording I intend is "true when every attack is launched, and when there are none." I still need to read the getter body and confirm that it returns true for both cases before I commit to that sentence. The doc must describe the body, not the other way round.

On risk: FixLaunchAttacksToLaunchTime is private, so any caller has to be in this class. I'll still search the project for the old name in case it turns up anywhere. I'll also check for the public parameter name LandTime at call sites that use named arguments, since C# would break those. Renaming locals cannot change behaviour. Dropping the duplicate row assignment cannot either, because nothing reads the row between the two assignments.

Tests should pin down the current results so the refactor is provably neutral. The doc-comment examples make good cases. With a 5-second interval and durations of 60 and 40 seconds, the first attack lands at T+60 and launches at T. The second lands at T+55 and launches at T+15. Launches at T-10 and T+20 are shifted to T and T+30. A further case should have two priority groups, checking that the second group lands one interval after the first group's last landing. The nearest-attack lookup should be tested with several attacks at the lowest priority and different land times, to show that the earliest land time is still chosen. A Copy test should confirm that the new target carries every attack's village, priority, unit and description.